When an installed site restarts and the first thing it receives is a WCF call to the blog service rather than a page request, things go wrong. The site should still answer the call and keep its posts, so the home page lists earlier posts after a restart. The HTTP tests also need to be able to restart the site and to start from a clean run folder, so they can catch this.

ObjectCache takes its cache from HttpContext.Current.Cache in its static constructor, and a comment there already warns that the first use has to happen during a request. After a restart, a WCF call to BlogService.svc can be the first thing to touch ObjectCache. In that case HttpContext.Current is probably null, the type initializer fails, and the failure lasts for the life of the app domain. I'll switch to HttpRuntime.Cache, which needs no request. I won't try to force an HTTP warm-up first, because any client can call the service directly.

To test this, the Site helper needs a Restart that runs site.sh stop and then start. That way the new test can write a post, restart, call GetConfig, and then check that "/" lands on /blog/index and lists the post. The constructor currently reuses RunDir, so state from an earlier run could make the test pass by accident. I'll delete RunDir first if it exists. The summary comment should also say that the run folder is emptied first.